The post-validation settings misbehave in three ways. When the item type changes, the intervals saved for the old type are altered in place during conversion, so switching back does not restore the original bounds. Calling Reset leaves the valid and excluded value arrays typed as string even when the item type is numeric or a date. When the input is too large for the item type, validation throws an exception to the caller instead of failing. Switching types should round-trip intervals unchanged, Reset should keep arrays consistent with the item type, and out-of-range input should report an ordinary validation error.

When ChangeItemType switches to a new type, the current _intervals collection has ApplyItemType(value) called on it directly. Unless an IController is used, the per-type storage in _htIntervals most likely holds that same collection object for the old type. Converting it in place therefore rewrites the stored old-type bounds, so switching back restores altered intervals. The conversion also runs even when a collection is already saved for the new type. I want conversion to run only when _htIntervals[value] is null, and then on a copy. I'll add a small CloneIntervals helper that builds a new ValueIntervalCollection for _ctrl and itemType and adds an ICloneable clone of each ValueInterval. The existing catch still falls back to a new empty collection. I still need to confirm that the branch where a saved collection exists really restores it further down the method, and that ValueInterval's Clone is a deep enough copy that its bounds are not shared.

I'm copying instead of changing what gets stored in _htIntervals because the hashtable is filled elsewhere. Leaving the stored object untouched keeps the fix in one place. Using itemType in the clone's constructor matches the source collection, because the clone is made before ApplyItemType.

Reset creates _validValues and _valuesExcluded with typeof(string) while leaving itemType unchanged. Its own comment admits the arrays can disagree with the item type until ChangeItemType runs again. Using Array.CreateInstance(itemType, 0) removes that gap. I'll replace the comment with one that states the arrays are recreated with the current item type.

In validation, Convert.ChangeType with _ctrl.GetFormatProvider() catches only FormatException. An input such as a huge number for an Int16 item type raises OverflowException, which reaches the caller. I'll add a catch for it that sets errorInfo.ErrorMessage to GaldaZoStrings.errValuesIntervalsError when errorInfo is non-null and its message is empty, then returns false. This mirrors what I expect the FormatException path does, which I'll check. Other conversion exceptions still propagate, and the comment should say so.

Tests should cover four cases. Set intervals under int, switch to double and back, and assert the int bounds are unchanged. Set the item type to decimal, call Reset, and assert both arrays have element type decimal. Validate an overflowing string against a small integer type and assert it returns false with the message set and no exception. Intervals that cannot be converted should still yield an empty collection.